Two psychrometric routines have confusing local names. The humidity-ratio-from-dry-bulb/wet-bulb routine names a constant `minHumRatio` even though it is passed as the relative-humidity argument of `WFnTdbRhPb` in the negative-result fallback, and it keeps its result in `_Result`. The saturation-temperature-from-pressure routine uses `_Temp` and a flag called `_Enum2` whose meaning is not clear from the name. Please give these locals names that say what they hold. This is a readability-only cleanup: results and behaviour must not change at all.

In the humidity-ratio routine, `minHumRatio` is set to 0.0001 and is used only in the fallback for a negative result, `WFnTdbRhPb(TDB, minHumRatio, PB)`. The comment just above the fallback already says 0.0001 is passed as the RH argument. So the name is wrong about what the value is: it is a relative humidity, not a humidity ratio. A reader trusting the name could think the fallback clamps the humidity ratio to 0.0001. What the code really does is compute the humidity ratio at 0.0001 relative humidity. The computed value sits in `_Result`, which gives no hint that it is a humidity ratio.

In the saturation-temperature routine, `_Temp` is the running temperature estimate. It starts at 100.0, is set directly to `PSatLimitMax`, `PSatLimitMin` or `PSatLimit32` in the early branches, and is otherwise refined by `IterateMethodSecant` inside a loop that stops at `loopLimit`. `_Enum2` is passed by ref to `IterateMethodSecant`, and the loop breaks when it equals 1, so it works as a convergence flag. The opening comment even calls it "flag (ENUM2)", which does not explain it.

I'll rename the fallback constant `minRelativeHumidity`, the result `humRatio`, `_Temp` to `temperature`, and `_Enum2` to `converged`. I'll also update the comment so it names the flag `converged` instead of ENUM2. I considered turning `converged` into a bool. I'm not doing that, because `IterateMethodSecant` takes the flag as a ref int. Changing the type would change that method's signature and every other caller of it, which is more than this cleanup needs. So the flag stays an int compared with 1. The loop limit, the secant tolerance of 0.0001, the initial value of 100.0, the pressure-band checks and the "sign on the xterm" formula all stay as they are.

Every renamed name is a local or a local const, so nothing outside these two methods refers to them and no other file needs changing. The one risk is missing a use, which would not compile, so the compiler catches it. Existing tests for these routines should pass unchanged. If coverage is thin, a test should confirm that very dry conditions, where the wet-bulb formula goes negative, give the same value as `WFnTdbRhPb(TDB, 0.0001, PB)`. Another should check that pressures at or above `PSatMax`, at or below `PSatMin`, in the narrow 611–611.25 band, and in the normal iterative range all return the same temperatures as before.